On Linux and other systems whose directory separator is not a backslash, the embedded Firebird engine cannot open the local database files. The code builds paths with backslashes and inconsistent letter case (stdbase.dat vs STDBASE.DAT), while the engine needs the exact file name. Connections, backups and language-database access should find the existing files on those systems, and Windows behaviour should stay unchanged.

Right now CheckLocalUTF8DB, and the other places that build an embedded connection string (the config, recent, scan, language and document connections, and the backup service), append sPath unchanged after "Database = ". Those paths are written Windows-style with backslashes and in whatever case the caller uses. On a case-sensitive filesystem with '/' as separator, the engine treats the whole string as one odd file name or misses the real file because the case differs. I want a single static helper on DB that every connection string runs through. I prefer that to fixing each literal path, because the paths come from many callers and from config, and their case is not reliable.

The helper returns the input unchanged when DirectorySeparatorChar is '\\' or the path is null or empty, so Windows is untouched. Otherwise it swaps backslashes for the native separator. If the parent directory exists, it looks for a file whose name matches ignoring case and returns that file's real path. If no file matches, it returns the converted path, so creating a new database still works. It does not fix case in the directory parts, only in the file name. A test should check three cases: the Windows pass-through, a differently-cased existing file resolving to its on-disk name, and a missing file keeping its converted path.